When a number with decimals but no unit is converted to words, the decimal part is lost, so "12,05" reads only "doce". The full value should be read: integer, then "coma", then the decimals as written, with leading zeros spoken as "cero" ("doce coma cero cinco").

In the no-unit branch of the number-to-words conversion, Enteros is already numeric. The code appends Numalet.ToCardinal of the integer and nothing else, so the text after the separator disappears. The comment there says this outright. That is wrong for values like 12,05, which become just "doce". The unit-bearing cases, such as "125,50m", already read their decimals in their own way, so only this branch needs work.

I append " coma " and then the cardinal of Decimales. Converting Decimales to an integer drops leading zeros, so "05" would read as "cinco". To keep them, I count the leading '0' characters before the last character and emit one "cero " for each. The loop stops one character before the end, so a string of all zeros like "00" still leaves a final "0" for ToCardinal, presumably giving "cero cero", not an empty tail. I still need to check whether Decimales can be empty in this branch, because Convert.ToInt32 would then throw. A test should pin down Convierte_Numeros("12", ",", "05", "12,05") producing " doce coma cero cinco", with the leading space kept.